Across the barcode symbology classes in Mivoza.Pdf.Graphics, the shared internals carry names that say nothing about what they do. The per-symbol drawing method is called HideTemplate, and the renderer field is called dataDisposed. The quiet-zone margins and the barcode's top coordinate have similarly misleading names. The wanted outcome is descriptive naming with identical rendering, so the barcode code can be read and maintained without guesswork.

In this symbology, the per-character drawing override is named HideTemplate. It looks up the SelectionQueue for the symbol in symbolTable and draws bars through dataDisposed.ProcessQueue. Each bar is narrowed by barWidthReduction and centred in its slot, and x advances by the full slot width. Nothing in the names says "render a symbol" or "barcode renderer", and the same holds in the sibling symbologies and the base layout code. The base code also uses ConnectPane, UpdateTextFile and ToggleDialog for what are plainly the top, bottom and left quiet zones, and AllocateQueue or fontSet for the barcode's top coordinate.

I'm doing a pure rename rather than adding wrapper aliases, because the method is an internal override and everything that touches it lives in this assembly. For this file that means renaming the override to RenderSymbol and switching both ProcessQueue calls, the wide-bar and the narrow-bar branch, to barcodeRenderer. The arithmetic must stay byte-for-byte the same.

The base abstract declaration, the field declaration and every other override have to be renamed together, or the build breaks. I still need to check every symbology subclass for a missed override. Any existing rendering test should pass unchanged. A useful check compares drawn bar rectangles and widths before and after the rename for a sample string.